Jogging a motor that is driven by the spindle StepGen cannot be stopped with the jog-stop action. The settings' test jog may use that channel, so the motor keeps running after the user asks it to stop. Every jogging channel, the spindle included, should halt on jog stop.

Right now JogStop in Mesa7i96SController walks the axes from 0 up to, but not including, SpindleChannel. For each one whose Mode is Jog, it sets Mode to Idle and zeroes Vel and TargetVel. Any StepGen at or past SpindleChannel is never touched. So if the settings' test jog starts a jog on the spindle StepGen, that channel stays in Jog and keeps moving. I'll change the loop bound to _stepGens so it covers every configured StepGen. The existing Mode == Jog check still leaves channels in any other mode alone. That matters for the spindle, which probably runs in a different mode when it isn't being jogged.

The test needs to cover this. In JogRunsUntilStoppedAndMoveStopEndsARun I'll also jog channel 4 in the positive direction, which here is probably the spindle StepGen. I'll wait until both channels 1 and 4 have moved more than 100 from where they started. Then I'll call JogStop and check that position 4 stays fixed across the two samples taken 50 ms apart, the same way axis 1 is already checked.